The test wizard helper can only drive the program end to end through Start, which launches the whole main form and runs until the window closes. That leaves no way to test a single phase, such as the completed-process check, the requirement check, the module download or the install-result check, against a prepared project. A test cannot see the task list as a phase left it, cannot edit the saved process table to break a path, and has to kill the serving process by hand. Tests need to run one phase in isolation, inspect its result and the list rows, and shut the local server down reliably.

Today the wizard helper has one way in: Start builds a FormMain, sets a 100 ms WinForms timer that answers whatever opens over the window, and calls Application.Run until StopWhen or the deadline disposes the form. The timer logic is written into Start. Message boxes get their text recorded into Messages and their first button clicked. Any other modal form that is not the main form goes to AnswerDialog. Serve returns the raw server Process, so each caller has to remember to kill it and wait for it to exit.

The new tests aim at individual phases: FormPhaseOnCheckCompletedProcess, FormPhaseOnCheckRequirement, FormPhaseOnDownloadModules and FormPhaseOnCheckInstallResult. Each one needs a context that is set up the way FormMain sets it up. I plan to add RunPhase for this. It creates a FormMain so that appContext and the form elements exist, reads the private appContext field through reflection, and forces the task list's handle to be created so that list updates have somewhere to go. It then deserializes the project table from WUT_LOCAL_PATH and the process definition table from WUM_LOCAL_PATH, calls AppContextFunc.LoadProjectDefFile, and sets CurrentProcessGrope from a group selector the caller passes in. The phase gets a PhaseFinishedHandler that saves the project only on PhaseResult.Success and records the event args. Fail and Suspend leave the saved file alone, which is the same as the form's own handling, though I should still check that against FormMain. I call Initialize and then Run, plus an optional afterRun hook. After that I pump Application.DoEvents until a result arrives or the deadline passes. The return is null if the phase never finishes, so a test gets a null instead of hanging. At the end I close the wait dialog, dispose the phase, and snapshot the list rows into LastList as "name: state".

Dialogs still need answering inside RunPhase, because a phase may open message boxes or UserOperation forms. These run their own modal loops. A timer on the test thread keeps firing inside those loops, so I pull the answering code out into a helper that takes the main form and a per-tick callback, and use it from both Start and RunPhase. Start keeps its old stop rule but now checks IsDisposed, so the form is not disposed twice. It also wraps the timer in a using block instead of calling Stop and Dispose by hand. I prefer this to duplicating the loop, since the message-box and modal rules must stay identical in both paths.

For Serve, I return a small IDisposable that wraps the process. On Dispose it kills the process if it has not exited and then waits for the exit. Callers can then write using (Wizard.Serve()), and the port is released before the next test starts. Because of that, the return type changes from Process to IDisposable. Existing callers that treated the result as a Process need a look.

There are smaller helpers too. AllLists and OtherLists are group selectors that match the all-process and non-sid phases, and State can be rewritten to use AllLists. EditProcessTable does a plain text replace on the saved process table, for cases like pointing a check path at a missing folder. DrivePath combines a path with the test drive.

The tests should check several things. They should check each phase's PhaseResult. They should check that the project progress and process states are saved only on success. They should check the exact message texts that were captured. They should check the LastList rows after the requirement check. Start-after-Start runs should still end correctly with the shared answering timer.